When the level-up popup grants a currency reward while the highest unlocked car is below level 4, the reward is computed from a negative car level. The payout comes out wrong. It should instead match the car the shop's buy button actually offers in that state, which is level 0.

In LevelPopupController, when unlockCurrencyReward is active, the reward is twice GameController.Instance.GetShopCarPrice(HighestCarLevelUnlock - 4). Early in the game HighestCarLevelUnlock is below 4, so the index passed in is negative. The price that comes back is probably garbage or the call fails. The comment says the reward is twice the shop price of the car four levels below the highest unlocked one. That button falls back to level 0 when four levels below the highest is out of range, so I'll clamp the index with Mathf.Max(..., 0) and update the comment to say so. I considered changing GetShopCarPrice to tolerate negative input, but its other callers still need a look first, so keeping the fix local is safer.

The LevelUpTests scenario should show the popup before car 8 is unlocked. Then the reward reflects level 0 ("RewardCoins: 228"). After that it unlocks car 8 and levels up again, which shifts the later coin total and the interstitial count.